The lucky-prize test in EconomyTests still carries debugging scaffolding around closing the prize popup. It drives the engine directly, prints DBG lines to the console, and waits a fixed second. The test should confirm the popup through the ordinary play commands like every other step, so that it reads cleanly and its output stays quiet.

Right now the step that confirms PopGetOnePanel bypasses Play. It calls UnityEngine.Internal.Player.Command with a StringWriter and writes "DBG click" and "DBG inst" lines to the console, including the panel's activeInHierarchy state. After the click it runs a hard "wait 1" before waiting for UILuckyPrizePanel/superegg_diamond to show the world's LuckyStore. This was clearly put in to see whether the click landed on the panel. The rest of the test already uses Play.Do for clicks, so the plan is to go back to Play.Do("click PopGetOnePanel/confirmbtn").

I'm dropping the fixed wait rather than keeping it as a safety margin. The UntilShown on the superegg label and the Until on PopGetOnePanel.Instance becoming null already wait for the state that matters, so a fixed sleep only slows the test.

One thing still needs a look: whether Play.Do's click reliably reaches the confirm button once the popup is up. Other tests in this change retry clicks on result panels inside Play.Until, which suggests that in those tests a single click was not always enough. If this one turns out flaky, a retried click inside Until is the fallback.

The test should still pin down three things. The diamond balance must drop by half the luckyprize_choujiang_diamond cost. LuckyHalfCount must equal 1. The popup must close, with the superegg label showing the server's store value.